Across the repository classes, many fetch methods read a response body, deserialize it into a local variable, and then just return that variable. These temporaries add noise without helping readability or debugging. The deserialized value should be returned directly, with behaviour left exactly as it is, so the data-access code is shorter and easier to scan.

Each alert-fetching method in this repository sends the request with SendHttpRequest, reads the body with ReadAsStringAsync, and deserializes it into an Alert array with JsonConvert. It stores that array in a local named alerts, leaves a blank line, and returns it. One method also logs a warning on an unauthorized response before it reads the body. The local carries no extra meaning. Nothing inspects or transforms it before the return, so I can fold each one into a direct return of the DeserializeObject call. The surrounding try/catch stays as it is, so a deserialization exception still lands in the same catch block, and the unauthorized warning keeps its place.

This is a readability cleanup, so I'm applying it the same way across the sibling repositories: code validation, alert settings, geolocation, and decisions. Other repositories probably need a look for the same pattern. No new tests are needed. The existing tests should still see identical results, including a null return when the body deserializes to null.